Many source files in the SALDesigner safety-project code carry `using` directives for namespaces they no longer reference. This leaves IDE warnings and misleading dependencies between modules. They should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer uses. They are GlobalVariableListHandling, TC3.CustomNodes.SafetyProject, TwinSafe.Platform.Utils and FenteFen.TwinCATSafety.ApplicationLanguage. The same pattern shows up across many files in TargetSystemHandling and neighbouring areas. Unused directives clutter the header. They hide which modules really depend on each other, and they make later namespace moves look riskier than they are. I want to drop them in one sweep across the affected files rather than file by file as people happen to touch them.

The main risk is an extension method or an attribute type that comes only from one of these namespaces. Removing the directive would then break the build, or worse, quietly bind to a different overload. I will rely on the compiler and the IDE's unused-import analysis, not on eye inspection. The kept directives, such as AliasDeviceHandling, UserAdministration and the Wpf.Wizards utilities, stay as they are. No new test is needed. The check is a clean build with no new warnings, plus the existing tests passing unchanged.